The scheduled-payment code compares TeikisisyutsuShiharaiTsukiKubun against a bare literal 2 to decide whether a recurring expense falls in even or odd months. That magic number hides what the code means and is easy to get wrong when it changes. Please express the even-month payment code by a meaningful name, and keep the month calculations behaving exactly as they do now.

In three places the code branches on row.TeikisisyutsuShiharaiTsukiKubun == 2: once when picking the start month from TeikisisyutsuFrom, once when working out the next due month after a booked payment, and once when finding the next month of the wanted parity from DateTime.Today. Per the comments, code 2 means even months and anything else means odd. The literal says nothing about this, so a reader has to go to the comments or the data definition to learn it. I'll introduce a ShiharaiTsukiKubun enum with an EvenMonth member equal to 2 and compare against (int)ShiharaiTsukiKubun.EvenMonth.

The property appears to be an int, so I cast the enum rather than retype the row property. Retyping would touch the data-binding code and whatever stores the value, which is more than I want here. The enum lives in another file, and other places that test this code for 2 probably should switch to it too; that still needs a look. Behaviour must not change. Month 13 still comes out when December has the wrong parity, because only the comparison changes and the arithmetic stays the same. A test should pin start and next months for both codes, including December, before and after this change.